The wrapper around vpsusb.dll misbehaves in several small ways. The device-name query returns garbage or fails instead of the pad's name. The "last incoming document" query never reports success, even when a document name came back. The "next active module" query hands the DLL string buffers with no room to write into. Every image-data fetch leaves a pinned buffer behind, so memory creeps up over a long session. Each of these calls should return correct results and release what it takes.

GetDeviceName is declared to return a StringBuilder. The marshaller cannot build a StringBuilder from a native return value. What the DLL gives back is a pointer to an ANSI string, so I will declare the return as IntPtr and turn it into a string with Marshal.PtrToStringAnsi before appending. I will not free that pointer. I am assuming the DLL owns the buffer, and that still needs a check. In the GetLastInDoc wrapper, bRet is never set after the call. I will set it to whether sDocName is non-empty. An empty name then counts as "no document", which is probably what callers expect.

VpsGetNextActiveModule builds its three StringBuilders with new StringBuilder(""), which leaves almost no capacity. The native side can write past what the caller set aside for it. Giving each an explicit capacity of 50 follows the practice elsewhere in this file of sizing buffers explicitly, though those sizes are 100 and 255. The real limit inside the DLL still needs checking.

In the image-data wrapper, GCHandle.Alloc(..., Pinned) is called inline and only AddrOfPinnedObject is kept. The handle is never freed, so every page fetched pins its array for good. I will keep the handle and Free it once GetImageData returns. A try/finally would be sturdier. Still, GetImageData is a plain synchronous call, and the caller already has a catch around it. The form code has a matching problem: it allocates a dummy GCHandle just to have something to free. That code moves to default(GCHandle) with an IsAllocated check. A test should fetch a document's pages and show that the device name and module names read back correctly.